The student records form still carries dead code that makes it harder to read. A BindingSource is created and filled from `dt` before `dt` is even assigned, and then never used. The print and save paths allocate an empty byte array that is overwritten at once. This is a cleanup with no change in behaviour. Readers should not have to work out whether these leftovers matter.

In the load routine, after `da.Fill(ds, "studentsrecords")`, a new BindingSource is created and its DataSource is set to `dt`. That happens before `dt = ds.Tables["studentsrecords"]`, so the BindingSource gets whatever `dt` held before, and nothing in the lines I'm touching uses `bs` afterwards. The comment that follows makes the point that `dt` must be the same table the grid is bound to. A stray BindingSource pointing at the old value works against that point. Before deleting `bs`, I still need to confirm nothing else in the file refers to it. It is a local `var`, so the compiler will flag any leftover use. In the save/print block and in `PrintPage`, `data` is first set to `new Byte[0]` and then immediately reassigned from the current cell. I'll collapse each pair into a single declaration with the cast.

Behaviour has to stay identical. The guard in the save path still requires `ColumnIndex > 1` and a `byte[]` value before casting. `PrintPage` keeps its unguarded cast, which was already there and was never covered by the empty-array placeholder. Companion cleanups elsewhere fit the same theme: a redundant `(object)` cast, unused `Result` locals, and a paint handler renamed to match `rgvRecords`. The renamed handler must keep its designer wiring in step. For a check, I'd load the form and confirm edits through the grid still persist via `da.Update`. I'd also save and print a document cell and confirm the output matches what it was before.